The test suite builds the parametros.xml input for velrozo.exe in two places. ServiceTests.Run writes it into the run folder, and MelretorTests writes its own copy under a random temp name with the same markup. Both must stay in step with the format the host produces, so any format change has to be made twice. I want one shared way for tests to produce this file, in any folder, with the same contents.

Right now `Run` builds the parameter file itself. It puts `parametros.xml` inside `caminho` and fills in Processo, a fixed SiteCode of BR001, DealerCode, and Caminho as the folder. The Melretor test repeats the same XML string by hand. Its only differences are that it writes to a GUID-named .xml file in the temp directory and passes "/tmp" as Caminho. The file folder and the Caminho value are not the same there, so a helper that only takes `caminho` cannot serve both callers.

I'll pull the writing out into a public static `ParameterFile(folder, processo, dealerCode, caminho)` that returns the path. It keeps the folder and Caminho as separate arguments and always names the file `parametros.xml`, as the host does. `Run` then calls it with `caminho` for both arguments, so its behaviour stays the same. The Melretor test can call `ServiceTests.ParameterFile` with a fresh GUID-named temp directory, so it gets the host's file name without clashing with other runs. Values are still joined into the XML without escaping, which is fine for the fixed test inputs. The Melretor test should keep showing that velrozo logs "Nenhum" and "4444" from the file it is given, and the service tests should keep passing unchanged.